When a document is closed and opened again, its editor always comes back at the default zoom, and panel-style editors also lose their scroll position. Users who zoom into a diagram or panel have to find their place again each time. The edit control should remember, for each editor of a document, the zoom it was left at and restore it on reopening. Derived edit controls, such as the visual definition editor, should be able to remember the scroll offset too. Editors with nothing saved should get a sensible starting view. Saving this view state must not make the document dirty.

Right now DocumentEditControl has zoom steps, zoom to fit and the context-menu hook, but nothing keeps WindowZoom once the control goes away. The zoom only lives on the control instance, so closing the document loses it. The natural place for per-user view state is the root element's user settings. Those sit beside the source and are kept by a user settings manager. Storing the state on the definition itself would change the model and show up as an edit.

I am adding two private entry points. SaveScrollAndZoom runs when the control is cleaned up. RestoreScrollAndZoom runs when it is initialized. Their calls into the cleanup and initialization paths still need wiring in elsewhere in this class. Saving takes EditorInfo.RootElement, asks it for its user settings manager and casts that to UserSettingsManagerService. It bails out quietly if there is no root, no service, or no TransactionManager. An envoy that does not keep user settings should not make closing fail. The write happens inside a transaction marked TransactionPurpose.NonUser, so it stays out of the user's undo history. Inside it, I look up the setting cache under its element name and create and register one if it is missing. Then I hand it to a virtual with EditorInfo.UniqueId as the key and commit. Keying by the editor's unique id matters because one document can offer several editors, each with its own view.

I split the actual read and write into protected virtuals. PlatformSaveScrollAndZoom by default stores only WindowZoom. PlatformRestoreScrollAndZoom by default sets WindowZoom back and returns true. PlatformUnsetScrollAndZoomAction does nothing by default. This lets 318's visual definition edit control override them to also save and restore its scroll offset. It can also return false from the restore when the saved state cannot be applied, which falls through to its own unset behaviour, for example zoom to fit. I prefer a bool-returning restore over throwing or having the override call the unset action itself. That keeps the fallback decision in one place.

For restore, there are three cases that should all end in the unset action. There may be no cache on the root, there may be a cache with no entry for this editor, or the platform restore may decline. Only a successful restore skips it. The base class keeps the zoom bounds it already defines. Whether setting WindowZoom from a stored value gets clamped through the same path still needs a look.

A test should open a document on an envoy whose project has the user settings serializer and manager factories composed in. It should check that the first open with nothing saved calls the unset action exactly once. Then it sets the zoom to 2.5 and closes the document. A second open should show WindowZoom at 2.5 with no unset action. That pins down both the round trip through user settings and the rule that the unset action runs only when nothing usable was kept.